Editing a test program in the configuration window breaks in a few ways. After an item is removed, or moved up or down, looking items up by their position can return the wrong item. A program whose name contains characters such as an ampersand or double quotes cannot be saved and reopened. A click or double click on a grid column header should not re-sort the item list or act on a row that does not exist. Programs should keep their order and name through save and reopen, and the GUI tests should cover these cases.

TestProgram keeps its items in a linked list, and each item also carries a position that getTestItem uses for lookup. Adding items keeps those positions right. Removing by index and moving an item with moveUpTestItem or moveDownTestItem only change the list, so the stored positions probably go stale. After a remove, an add and a move, getTestItem(1) can then return something other than the item now in second place. The fix is to call updatePositions at the end of the remove and both move paths. Callers could renumber instead, but every caller would have to remember to do it, so doing it inside the list operations is better.

The save path builds the root element by joining "<TestProgram name=\"" + getProgramName() + "\">" and passing the result to LoadXml. A name with & or " therefore gives invalid XML. The rest of the method already uses doc.CreateElement, so setting the attribute through the DOM would also work. But escaping the name with System.Security.SecurityElement.Escape keeps the existing structure with the least change, and the attribute still reads back unescaped when the file is loaded.

For the grid I want the existing save-and-reopen test to prove two things. A header click must not sort the rows, so row 0 must still be "Enable Console" afterwards. A double click with row index -1 must be harmless. OnColumnHeaderMouseClick and dataGridView_CellDoubleClick are not public, so the test has to call them through reflection. That needs System.Reflection, and the event args must use a row of -1. Whether the handler needs a row guard or the columns need a not-sortable setting is something I still need to check in the configuration form itself. The same test changes the file name to My & "Program" and asserts that exact string comes back from getProgramName after reopening.

The new unit test adds A, B and C, removes index 1 and inserts X before index 1. It then checks the list reads A, X, C, moves the item at position 2 up, and asserts that getTestItem(1) returns C. That pins the renumbering after both the remove and the move. There are related cleanups in the same area: items are disposed with the program, and the device-check failure paths dispose both tests and set m_ProgramState to FAILED. Other tests cover those.